On the Home screen, the play button and its label do not sit inside the play container. When the search hides that container, the button and label stay on screen. They should be children of the container so that hiding it hides them too.

Resources.prefabParts maps a prefab name to a callback that builds or rearranges parts of the root. ScreenMain already uses Nest to move InnerScreenGrid under InnerScreens, and ManagementArena creates children with Child. Home has no entry at all. So PlayButton and PlayButtonLabel probably end up wherever the prefab places them, outside PlayContainer. Hiding PlayContainer during search then leaves them visible. I'll add a Home entry that nests both under PlayContainer, matching the ScreenMain pattern rather than creating new objects with Child, since the button and label already exist.

I still need to check how Nest behaves if PlayContainer or either child is missing from the Home prefab, and whether the callback runs before anything caches positions. Ordering matters too: the label should keep rendering above the button after reparenting. A test should show that PlayButton and PlayButtonLabel have PlayContainer as parent after Home loads, and that deactivating PlayContainer hides both.